Several places in the course player duplicate the same two-step cleanup: they delete a cached encrypted file and then delete its decrypted copies in the app temp folder. Keeping these copies in sync is error-prone. The cleanup should live in one shared place so every caller behaves the same.

Right now, whenever a cached encrypted file is invalid or has to be re-downloaded, the code calls File.Delete on it. It then calls ToolFunctions.DeleteFilesWithWildCards on AppTempFolder, using the file name without extension from GetTempFileFullPath plus ".*". This exact pair appears in at least four catch or refresh paths: two in this file (around encUrl and encPath) and two elsewhere (encryptFilePath and encryptFileName). If one copy drifts, for example because someone changes the wildcard or forgets the temp cleanup, stale decrypted copies could stay behind for one file type only.

I'll add one private helper, DeleteEncryptedTempFiles, next to GetTempFileFullPath and route every call site through it. The order stays the same, encrypted file first and then the temp wildcard. Exceptions still propagate as before, so the surrounding try/catch behaviour doesn't change. I'm deliberately not folding the deletion of the plain temp file (url, path) into the helper. Some callers guard it with an existence check and some don't, so it stays at each call site. A test should check that after cleanup both the encrypted file and every temp file matching its base name are gone.